The player test for a quick tap on the hero doesn't really cover its claim. It says a touch released within 0.05 s does not kill, but it releases after one frame. A release after two frames, still inside that window, should also leave the hero alive, and the test should show it.

The test in PlayLevelPlayerTests begins a touch on the hero's screen point, runs one frame with Engine.RunFrames(1), ends the touch, and expects no kill. A single frame is the shortest possible hold, so it says little about the 0.05 s threshold the comment names. A check that counts frames or times the hold badly could still pass with it. Two frames is probably still under 0.05 s at the engine's frame rate, though I should confirm the timestep, so holding for two frames tests closer to the edge while staying inside the window.

I'm changing only the frame count and updating the comment to say "two frames". Other timings and the touch beside the hero stay as they are. The test should still show the hero alive after the second-frame release and the one-second wait. If it fails, either the player code kills too early or two frames exceed 0.05 s. That needs checking before I blame the game.